On Mono, refreshing a folder while an entity somewhere below it (even nested several folders deep) is selected leaves that removed entity selected. The folder is not selected, and the context does not switch to the folder's list view. A refreshed folder should take the selection from any descendant.

Refresh clears node.Nodes, calls node.Refresh() to rebuild the children, and only then reads treeView.SelectedNode to check node.IsAncestorOf(selectedNode). On Mono, the tree keeps a removed descendant as SelectedNode after the clear, but that node is now detached from the folder. The ancestor check then fails, so the folder never gets selected and SetContext(node) never runs. The user is left on a stale entity.

The fix is to capture the selected node and whether node is its ancestor before Nodes.Clear(). After the rebuild, the same branch runs on that saved flag. Re-walking parents after the clear would not work, because the detached node no longer links back to the folder. The null case still means no child was selected. A test should create a folder inside the refreshed folder and an item inside that, select the nested item, and refresh the outer folder. It should assert that the outer folder is selected and that the view is a VaultListView.